After the slots games load, the group picker and game grid are updated from a background thread. That can crash or misbehave on some platforms, especially Android. The loaded groups and games should reach the UI reliably, with the "all" filter applied once loading finishes.

Right now the load handler pulls "result" out of the response into a NewSlotsGameModel. Still on whatever thread the await resumed on, it sets Groups, Games and SelectedGroup to 0. Setting SelectedGroup to 0 also fills ShownGames with the "all" filter. The picker and grid are bound to these properties, so their change notifications fire off the main thread. That is the cause of the trouble. I will wrap those three assignments in Device.InvokeOnMainThreadAsync and await it. That way the state is settled before NavigationHandler.ChangeCurrentViewState(States.Normal) runs, and the normal view never shows half-filled lists. Fire-and-forget BeginInvokeOnMainThread would lose that ordering. ChangeCurrentViewState may need the same treatment, which still needs a look.

Toasts have the same problem, so DisplayToast should also dispatch to the main thread. Groups still appends distinct section ids on every load, so a second load duplicates them. That stays as it is. A test should check that after the load Groups, Games and ShownGames are filled and SelectedGroup is 0 before the state becomes Normal.